The Info window for a selected mark (Button17 → Info4) lists the wrong thing for some routes. A route that passes the same track twice should show up once per pass, and the pass on a route's last track should show an empty next track. Instead the next-track column is often wrong, and repeated passes are probably dropped. Routes recorded live also store their track and time columns without the trailing comma that every reader expects. As a result, a recorded run may not come back whole after saving and loading. The Info listing and the save/load round trip should both be reliable.

In the Info handler, each route's column 6 is cut at the selected track. The loop then counts commas to find the track's position, idx, and takes the next track name into ablibbst2. That next name is taken with ablibb.Substring(0, p2 - 1), where p2 is the comma position in the segment just consumed, not in the remaining text. It only gives the right name when neighbouring names happen to have the same length. After the last track it cannot give an empty string. Splitting the rest at the next comma and taking the first piece fixes both cases. A comma-terminated list then yields an empty entry after the final track. The same loop, and the column 7 loop, also overwrite p2. That variable is declared alongside p1 for the surrounding code, and is probably reused for finding the next match on the same route. I'll give these inner loops their own p3 rather than rework the outer search.

Both readers assume every entry ends with a comma. The code that builds columns 6 and 7 from Alle_schienen1 and Alle_schienen_zeit joins entries with commas and leaves the last one bare. It should append a comma after each entry instead, so a recorded route has the same shape as one loaded from a .strecken file. The RouteTests expectations then change to "G1,G2,G3,". They should also check that save plus Strecken_laden restores all three tracks and times, and that a later run that is not recorded changes nothing.

For the mark test, I'll write a small .strecken file myself rather than rely on the shared fixture. In it, Nord passes G2 twice with G2 as its last track, and Süd shares G5 and ends on it. Querying G2 and G5 then pins down positions, times, next tracks and the empty last entry. ColourOfTheRouteIsChosen should set ColorDialog1.Color first, so the colour it checks does not depend on earlier state.